Loading episode 1 from a profile's options in the main menu is covered by a test, but loading a later episode is not. A later episode should keep the days played before it and drop only the days after it. When the rewind runs in the menu, it needs the later days' flow chunk states. In the test menu setup those states cannot be found where the game reads them, so the rewind probably logs a GetFlowStateCollectionObject failure. Later-episode loading should work from the menu, and a test should guard it.

The existing test LoadingAnEarlierEpisodeRewindsTheSaveAndLogsIn builds a save in which Anna has played three days, with states 11 and 12 among them. It boots, opens the profile options on slot 1, checks "Days on duty: 3", selects Episode1, clicks load, and confirms with YesButton. It then expects the Game scene and a fresh first day. None of this covers choosing a later episode. When episode 2 is loaded, the rewind has to know which states belong to the days after it, and it reads those from the days' flow chunk states. In the test menu scene, those flow objects are probably not registered, so the lookup fails and GetFlowStateCollectionObject shows up in the log.

On the test side, I will pull the boot-and-load steps into a static helper, LoadEpisode(int episode), that clicks "Episode" + episode. The old test then calls LoadEpisode(1) and keeps its assertions. A new test, LoadingALaterEpisodeKeepsTheDaysBeforeIt, attaches a StringWriter to Host.LogWriter and calls LoadEpisode(2). It then reads the first save and pins down that state 11 is still met while state 12 is gone. It also asserts that the log never mentions GetFlowStateCollectionObject, so a silently failing lookup cannot pass the test.

For the fix, the menu scene setup will build the days' flows the same way the game scene does: Days.Configure on a FlowFSMController that sits on an inactive GameObject, so it never wakes. Each day's _flowStateCollectionObject is registered under FLOWS_STARTING_NODES_FOLDER plus the day's name, and the temporary object is then destroyed. I prefer reusing Days.Configure over hand-writing the paths, because it keeps the menu matching the game.